The RecyclerView binding does not fully compile. Three pieces of the hand-maintained partial class are missing: the JNI class plumbing and the wrapping constructor for RecyclerView itself, the nested Recycler type, and the nested ItemAnimator.ItemHolderInfo type. Other parts of the binding already refer to these. For example, LayoutManager.DetachAndScrapAttachedViews takes a RecyclerView.Recycler. Without the types, those members cannot be exposed, and callers cannot write custom layout managers or item animators against them. The goal is for these types to exist as proper Java-backed wrappers so that the dependent members build and marshal correctly.

The partial RecyclerView class currently declares nested wrappers such as ViewHolder and ItemAnimator. Each of those carries its own Register attribute, a cached java_class_handle with a class_ref lookup, and ThresholdClass and ThresholdType overrides. The outer RecyclerView partial has none of that here, and RecyclerView.Recycler and ItemAnimator.ItemHolderInfo are not defined. Members elsewhere in the binding, such as DetachAndScrapAttachedViews(RecyclerView.Recycler) on LayoutManager, depend on these. Those members use class_ref and ThresholdType to choose between a virtual and a non-virtual JNI call, so every type involved needs the same plumbing.

I'll follow the pattern that ViewHolder and ItemAnimator already use instead of inventing something different. Each type gets a Register attribute with DoNotGenerateAcw=true and its JNI name: "android/support/v7/widget/RecyclerView", "...RecyclerView$Recycler" and "...RecyclerView$ItemAnimator$ItemHolderInfo". Each also gets a lazily filled java_class_handle through JNIEnv.FindClass, the two Threshold overrides, and an (IntPtr, JniHandleOwnership) constructor so the runtime can wrap existing Java instances.

The access modifiers need care. Recycler is final in Java, so I'll make it sealed, and its handle constructor can be internal because nobody should subclass it from managed code. ItemHolderInfo is meant to be subclassed by animator authors, so it stays a non-sealed partial class with a protected handle constructor. RecyclerView gets a protected handle constructor as well, since it is subclassable. ItemHolderInfo goes inside ItemAnimator because the JNI name nests it there. I need to check that no other partial already declares java_class_handle, class_ref or the handle constructor for RecyclerView, or there will be duplicate-member errors. The LayoutManager partial declares its own java_class_handle, but that is a separate nested type, so it should not collide.

Other pieces have to land alongside this: the LayoutManager methods that take Recycler and State, and the SmoothScroller.Action setters. A test should confirm that JNIEnv.FindClass resolves each of the three class names. It should also check that a Java Recycler handed to a managed LayoutManager override arrives wrapped as RecyclerView.Recycler, and that a managed ItemHolderInfo subclass takes the non-virtual call path when ThresholdType differs from its runtime type.